The scan-ECUs test spends four lines writing a scripted adapter stream to a temp file and pointing FTDI_STREAM and FTDI_LOG at it. Other tests probably repeat this setup. I want each test to state only the stream content it replays, so the scripted exchange is what the reader sees.

Today ScanTicksAddTheAnsweringAndTheSilentUnitsRows gets a path from IO.Path.GetTempFileName and writes the comment lines and the "00 00 55 D0 8F" reply into it. It ends that text with a vbLf, then sets FTDI_STREAM to the path and FTDI_LOG to the same path plus ".log". None of that matters to the test, which is about the ticks for 7A and AB adding rows. I'd rather call one shared helper with just the stream text than have each test build the file and set the variables by hand. The helper must keep the same conventions: a fresh temp file, FTDI_STREAM pointing at it, and the log next to it with ".log" appended.

Callers will no longer pass the trailing newline. So the helper has to make sure the last reply line still ends the way the stream reader expects. Whether the reader depends on that final line break needs a look. The test should still pin down that 7A answers and AB stays silent, with the timer states restored afterwards as before. Other tests probably carry similar leftover setup that can go at the same time.